The stream parsers in the OBComLib still return the old ProtocolControl and StreamControl names: ItemCompleted, EnlargeMaxProtSize, ProtocolError and StandardStreamReceiving. These no longer match the shared enums in OBDeviceRemoting, which now use Finished, FrameStart, Abort, FrameOk and NoAction. Until the parsers use the current names they do not build, and the library cannot be shipped.

This parser works in steps. At step 0 it waits for the 10h limiter through match.Receive. When that item reports ItemCompleted, it sets buffer.BufferSize to 16 and returns EnlargeMaxProtSize. At step 1 it fills the buffer until that also reports ItemCompleted. A failed validation resets iStep to 0 and returns ProtocolError. A completed protocol returns StandardStreamReceiving. The shared enums now define ProtocolControl as None, Finished and Abort, and StreamControl as NoAction, FrameStart, Release, Abort and FrameOk, so none of the old identifiers resolve. I map ItemCompleted to Finished. The frame-start signal becomes FrameStart, since it means "acquire the channel, a frame is underway". The error path becomes Abort, which means "stop parsing and discard the buffer". Completion becomes FrameOk.

The sibling parsers need the same mapping. I keep it consistent across them so hosts see identical meanings. I don't add compatibility aliases to the enums, because a single clean vocabulary is the goal. No logic changes: the step transitions, the 16-byte size and the reset to step 0 stay as they are. A test should feed a valid frame and expect FrameStart after the limiter and FrameOk at the end, and a corrupted frame should give Abort with the step reset.